The timer editing screen crashes when it is opened with the id of a timer that no longer exists. It should open without filling the name and time fields instead. Timers of 24 hours or more also show the wrong hour count when loaded, because whole days are dropped.

When the arguments carry an "id", the screen looks the timer up with Repository.Timers.FindById and then reads Timer.Name and Timer.TimeLeft straight away. If the timer was deleted in the meantime, FindById probably returns null, and the property access throws. I can guard the two field assignments with a null check and leave the lookup itself alone, so the screen still opens. What the rest of the screen does later with a null Timer, for example on save, still needs a look.

SetTime turns seconds into a TimeSpan and puts timeSpan.Hours into HoursPicker. Hours is only the hour part within a day, so 90000 seconds shows 1 hour instead of 25. Using (int)TotalHours fixes that, while Minutes and Seconds stay correct as they are. The hours picker's maximum may need checking too. Tests should cover a missing id, a time of 5415 seconds (1, 30, 15), and one over a day.